The page only starts listening for data-protection (DPA) consent changes once it runs its later setup, so a consent change published while it is first being built, for example while the feature list is being set up, is lost. The feature list and redirect then do not match the user's choice. The page should react to every consent change from the moment it is created, and handle each change exactly once.

Today the "DPAChanged" subscription is an inline lambda registered in a later lifecycle method, alongside the "NotificationReceived" subscription and the block that ends in a main-thread dispatch. The constructor calls SetFeatureList right after resolving _bleManager, and that may lead to a DPA prompt being shown. Any DPAMessage published before the later method runs has no listener, so TappedDecline never clears DPARedirectFeature and the list is not rebuilt. To fix this I move the handler body into a DPAChanged method and subscribe to it in the constructor, before SetFeatureList. A named method lets me register the same handler from two places without duplicating the lambda.

MessagingCenter does not merge a second Subscribe call from the same subscriber for the same message. Because the later method can run more than once, it unsubscribes and then subscribes again, so there is only ever one live handler. I still need to check whether OnDisappearing unsubscribes from "DPAChanged", since that decides whether changes made while the page is hidden are missed. A test should publish DPAChanged before the page appears and after it appears several times, and check that SetFeatureList runs once per message and that a decline resets the redirect to FeatureType.Unknown.